The print code that fills the PDF templates is still written against an older PdfSharp API, reached through an unusual `shdgcrpd.PdfSharp.PdfSharp` namespace. It sets encoding and embedding properties (`MUH`, `MFEH`) on the graphics object and uses `XFontStyle`. Against the PDFsharp 6 library these no longer compile, so the printouts cannot be built. I want these files to build and run on PDFsharp 6. Characters beyond basic Latin must still come out correctly on the generated pages, and the layout must stay as it is today.

Right now this method gets an `XGraphics` from the page and sets `MUH` to Unicode and `MFEH` to Always on it. It then builds five Times New Roman fonts at 12, 11, 10, 8 and 7 pt from an `XPdfFontOptions` with Unicode encoding and `PdfFontEmbedding.None`, using `XFontStyle.Regular`. The `using` lines point at `shdgcrpd.PdfSharp.PdfSharp.*`, a namespace whose origin is unclear. Under PDFsharp 6 the plain `PdfSharp.*` namespaces apply. The graphics object there has no encoding or embedding setting, and the regular style enum is `XFontStyleEx`. So the fix is to switch the usings, drop the two graphics assignments, and move the font constructors to `XFontStyleEx.Regular`.

I could keep a thin shim that supplies `MUH` and `MFEH`. But they would have nothing real to set, so it would hide the fact that the font options are now the only thing deciding encoding and embedding. The options already request Unicode, which is what lets non-Latin text render. I keep them as they are and rewrite the comments so they no longer claim the graphics object asks for full embedding.

Embedding stays `None`, so how the saved file looks probably depends on the viewer having Times New Roman. Whether the old graphics-level "Always" ever actually overrode that needs a check. The same edits apply to the sibling partial class file, which is also becoming `partial`, and to the form that builds fonts with warnings suppressed. Dead usings elsewhere should go too, and any other callers of `MUH`, `MFEH` or `XFontStyle` across the project still need a look.

A test should render one of these pages with strings containing non-Latin characters. It should confirm the output opens and shows them, and that `form.PageNumber = 1` still draws the template's first page with the text boxes in the same positions.